The loading screen reads the current car's brand through a field named `ebb`, a meaningless name that makes the code hard to follow. Across the codebase, car, paint, gift and result data fields should carry descriptive names, so readers can see what each value means.

In the loading view, the info label is formatted from i18n string 69 with the current car's brand identifier and name. The car icon sprite name is built as ICON_CAR plus that same brand identifier. Both read `Brand.ebb`, and nothing says what `ebb` holds. Since it feeds a sprite name and sits beside the car name, it is probably a short brand code. I rename it to `code` on the brand type and update both uses here. This is a rename only, so the format string and the sprite prefix stay as they are.

The same cleanup covers paint fields (`paints`, `color`, `locked`, `name`, `price.buyInfo.priceKind`), gift fields and the result widget's properties. So every reader of the brand field elsewhere still needs a look, or the build breaks. Nothing should change at runtime. A check should confirm that the loading label text and the car icon sprite are identical for a known car before and after the rename.